Studio-mode behaviour of the snap-in's modeling list has no test, and a host cannot set the studio flags on HostResources, because they are read-only. A studio host needs the list to publish its wizard, view-report and delete commands, plus the selected report's name, in CommandDictionary. It also needs to be told when the selection changes, so its own command bar stays in step.

HostResources exposes IsRunningInStudio and IsRunningInMmcStudio as get-only properties, so neither a test nor an embedding host can put it into studio mode through an object initializer. I make both settable. This is the smallest change that lets a container-registered instance carry the mode. Deriving the mode some other way would hide it from hosts that have to declare it. A studio host example that builds its command bar from CommandDictionary will rely on the same switch.

The test builds a UnityContainer, registers HostResources with both flags true, and registers a named "UpdateSelection" Action that counts calls. It then resolves ModelingListViewModel. It should pin down that the dictionary holds the view model's own command instances under "LaunchModelingWizard", "ViewModelingReport" and "DeleteModelingReport", checked by reference identity. The "SelectedReportName" Func should return an empty string before anything is selected. Setting SelectedReport should call the host callback exactly once, after which the Func returns that report's name. The empty-selection case matters because a host may query the name before any report is picked.